License approval needs to record the licence for an intake when the department gives its opinion: a new licence record with its number and periods, tied to the intake and the project, and marked as not void. Today the typed licence table cannot do this cleanly. It cannot create or add typed rows. It has no typed access to the licence id column, nor to the void flag, intake id or project id of a row. Callers would have to fall back on untyped column access. The licence table should support this the same way the acceptance and audit tables do.

The licence main table already declares the columns nLicenseId, bVoid, nMainId and nProgramID among others. It exposes typed column accessors for bVoid and the date columns, but none for nLicenseId. The row class has typed properties for fields like nThisYearLicId, sClerk and sSubMan. It has none for bVoid, nMainId or nProgramID. So the new approval form, which enters the licence together with the department opinion, cannot create a typed licence row, link it to its intake and project, or clear its void flag without indexing by string.

I could just use row["bVoid"] and Rows.Add(NewRow()) in the form. But the acceptance and audit tables are getting the same treatment in this same piece of work: an nIdColumn, typed New/Add row methods, and typed row properties. Matching that pattern keeps callers uniform. I'll add nLicenseIdColumn, NewBiz_LicenseMainRow and AddBiz_LicenseMainRow, plus decimal properties for bVoid, nMainId and nProgramID. They are decimal like the other numeric fields, and like bChecked on the audit row. The nLicenseId column accessor is probably wanted for key handling or lookups by licence id.

Two edge cases. The cast in NewBiz_LicenseMainRow only works if the base table builds rows through the Biz_LicenseMainRow factory passed to its constructor; that still needs a look. And reading a decimal from a DBNull field depends on how Get<decimal> handles nulls, which matters for new rows before bVoid is set. A test should check three things. A new row has the right type. The three new properties round-trip their values into the matching columns. The add method puts the row into Rows. It should also confirm that nLicenseIdColumn returns the nLicenseId column.